The config accessors used when a client window and its toolbar are built have names that say nothing about the setting they return. The Time Stamp button and the timestamp flag read GetUseColors, Auto Log reads GetRecursive, Tree reads GetMaximizable, Proxy reads GetAnimated, and so on. The code works, but nobody can tell which setting drives which button, and wiring the wrong one is easy. Each accessor should be named after the config key it stands for, such as AutoLog, ShowTree or VerticalPanelDocking, and the behaviour should stay exactly as it is.

Right now, building a client window sets ShowTimestamps from owner.Config.GetUseColors, sets WindowIndex from GetPageCount, and opens a log file when GetRecursive is true. The toolbar setup gives each of the setting toggle buttons listed below its starting Pushed state from one getter. Proxy reads GetAnimated, Auto Log reads GetRecursive, Time Stamp reads GetUseColors, Tree reads GetMaximizable, Notify reads GetShowInTaskbar, Ignore reads GetControlBox, Browser reads GetAutoScroll, Files reads GetDraggable, Transfers reads GetLocked, Raw reads GetVisibleFlag, Events reads GetEnabledFlag and URL reads GetFocusable. The status bar, taskbar and tray buttons read GetRounded, GetGradient and GetFlat. None of these names tells you what the value is, and GetShowInTaskbar, used by the Notify button, even reads like the name of a different button.

The cause is in the config store. Its fields and accessors were named without regard to the keys the settings parser matches on. The parser already compares against the real keys: "Beginner", "VerticalPanelStyle", "HorizontalPanelDocking", "DefaultPanelChannel" and others. But it stores the values in fields such as AutoConnect, maxLines, alternateDock and BufferSize. The config-store comments even have to explain that AutoAway2 is the field read back as "GroupChat". So I want to rename the fields and accessors to match their keys. Then this file only has to use the new names: GetTimeStamp, GetAutoLog, GetUseProxy, GetShowTree, GetShowNotify, GetShowIgnore, GetShowBrowser, GetShowFiles, GetShowTransfers, GetShowRaw, GetShowEvents, GetShowUrl, GetShowStatusBar, GetShowInTaskBar and GetTrayIcon.

The panel logic uses the same renames. GetTabDock becomes GetVerticalPanelDocking and GetBottomDock becomes GetHorizontalPanelDocking. GetMaxLines becomes GetVerticalPanelStyle and GetBottomTabStyle becomes GetHorizontalPanelStyle. SetTabLayout and SetBottomTabStyle get matching setter names. GetStyle keeps its name. The Tab, Button and FlatButton panel conditions must compare the same values as before. Tab is pushed when GetStyle and the vertical style are both 0 and the horizontal style matches the dock side: 1 for Bottom, 0 for Top. Button needs all three to be 2, and FlatButton all three to be 4. Left and Right can't both start pushed, because both read the single vertical docking value. Top and Bottom work the same way with the horizontal value.

I could leave the accessors alone and add comments next to each call, but that would only document the confusion. Another option is to add well-named wrappers over the old accessors. That leaves two names for each setting and doesn't help the parser or constructor. Renaming at the source, and updating every caller, makes the key, the field and the getter agree.

WindowIndex is the one spot I need to watch. It will read GetAlarmNewData, but the comment still calls it the page count at creation time, and the Debug.Assert checks for -1. The rename must keep it returning the same field as GetPageCount did. Whether that name fits this use, and whether the comment or the WriteLine alarm lookup needs another look, is worth checking separately and not something to change quietly here. Other callers of the old getters elsewhere in the project also have to be updated, or the build will catch them.

Since this is meant to change no behaviour, a test should set each key through the settings parser and check that it reaches the matching control. For example, ShowTree off leaves the Tree button unpushed, AutoLog on opens a log, TimeStamp sets ShowTimestamps, and HorizontalPanelDocking Top pushes only the Top button. It should also cover the three panel-style combinations, so that Tab, Button and FlatButton are pushed under the same conditions as before.